The flattened interop wrappers in FENVITEC.IP.API.UI.LogPlot.Flattened are padded with needless locals. Every getter and method that returns a value first stores the call's result in a local named `result` and then returns that local. The IFilePath wrappers do this, and so do wrappers for other interfaces such as IConversionBase, IArrayLogReadings and IZoneAttributes. The extra line adds nothing, makes these files longer and harder to scan, and draws the usual "return directly" analyzer suggestion. Please tidy these wrappers so each one returns the underlying call's value directly. Signatures, behaviour and exposed names must stay exactly the same.

Each static wrapper in the IFilePath flattened class follows the same pattern. It resolves the interface with `InternalGetInstance(instance)` and copies its by-ref parameters into locals such as `filename2` or `wellIndex2`. Where an object handle is passed, it converts it with `InternalGetObjectFromHandle` and a cast. It then calls the interface member, stores the value in a `System.String result` local, and returns that local on the next line. The property getters do the same thing. `ApplicationInstallationPath`, `DatabasePath`, `SavePath`, `SessionName` and the others are each read into `result` and then returned.

There is no bug here, only noise. The `result` local is written once and read once straight away, so it carries no meaning. It adds a line to every wrapper across what is probably a large set of these files. The same pattern runs through the sibling wrappers, including `IConversionBase_get_Name`, the `IArrayLogReadings` getters and `IZoneAttributes_Contains`/`Remove`/`get_Count`. I want to fix them all together so the files stay consistent with one another.

I will make one mechanical change: replace the assign-then-return pair with a single `return` of the call or property access. I considered going further. I could also fold away the parameter-copy locals like `filename2 = filename`, or inline `InternalGetInstance` into the call expression. I am leaving those alone. The copy locals change how `ref` parameters are passed into the interface. For `ResolveProjectFilePath` the `ok` argument is passed through with `ref` directly and must stay that way. Changing those copies is a separate decision with possible behavioural effects. Keeping the instance lookup on its own line also keeps the structure uniform and readable. Touching only the trailing local keeps this edit obviously behaviour-preserving.

There are a few edge cases to check. The order of evaluation does not change: the instance lookup, the handle casts and the parameter copies all still happen before the call. Exceptions from the interface call propagate exactly as before, because no extra code ran between the assignment and the return. Return types stay as declared: `System.String` here, and `System.Boolean`, `System.Int32` and `System.Double` in the other wrappers. That means the implicit conversion story is unchanged. Void setters such as `IFilePath_set_SavePath`, `set_LoadPath`, `set_FormulaPath` and `set_LastLoadedSessionName` have no result local and stay as they are. `ResolveProjectFilePath` writes back through `ref ok`, and that write-back still happens inside the call, before the method returns. The overloads of `ResolvePlotFilePath`, with and without the missing-folder resolver, each still call their own interface overload.

Beyond the IFilePath class, the same change applies to every sibling flattened wrapper that uses the pattern. I still need to check whether anything produces these files from a template, because a template would bring the `result` local back. If one exists, it probably needs the same change. I will also search for any remaining `result = ...; return result;` pairs so the cleanup is complete.

For testing, the existing behaviour is what must be pinned down. A test should call a few representative wrappers with a mocked IFilePath registered under a handle and assert that each returns exactly the mock's value. Good candidates are a plain property getter such as `IFilePath_get_DatabasePath`, a multi-argument method such as `IFilePath_ResolveWellLoadFilePath`, and `IFilePath_ResolveProjectFilePath`, checking that `ok` is written back. For the handle-based wrapper `IFilePath_GetWellSavePath`, the test should check that the mock receives the resolved IWell instance. A build with the analyzer enabled should show that the return-directly suggestions are gone.